The test files describe what each test covers by pointing at numbered "jobs": "Job 8", "Jobs 9 and 13", "Jobs 45-50" and so on. Those numbers only made sense inside an old work plan. A reader of the tests today can't look them up, so they add noise and read like references to something that isn't there. I'd like the comments in the hero growth tests, and the same kind of comments in the other test files, to say only what the test checks, with no job numbers. The description itself should stay as it is.

Today every test in HeroGrowthTests has a leading comment that starts with a job tag: "Job 8:", "Job 9:", "Jobs 9 and 13:", up to "Job 13:". The class header carries one too: "Jobs 8-13:". After the tag comes a plain description of the behaviour. For example, the CardDetailInfo reply gives the card its skills and clears its dirty mark. Enhance takes the server's point and gold and drops the materials. A hero taken as transcend material is first freed from every deck. The descriptions are useful. The tags are not, because nothing in the code base defines what a job number means.

So the fix is a comment edit. I remove the tag and the colon after it, and I capitalise the word that now begins the sentence. That gives "The detail screen's attack stat: ...", "Enhance sends the selected materials, ...", "Card level from total exp, capped at 30 plus 2 a transcendence", and so on. Inner colons that belong to the description stay. For example, "the detail screen's attack stat: base + factor per ability level" keeps its colon, because there it introduces the formula and is not part of a tag. The header becomes "Hero detail, enhance and random level, skill enhance, special compose, promote, transcend."

I could instead swap the numbers for a link or for feature names in brackets. But the sentences already name the feature, and any new tag would have the same problem later. Dropping the tags entirely is the simplest way to keep the comments accurate.

I need to watch a few edge cases. Some tags list two jobs, like "Jobs 9 and 13" and "Jobs 37 and 42". Some give a range, like "Jobs 45-50". All of them have to go, not just the single-number ones. Where a comment wraps onto a second line, only the first line carries the tag. The continuation lines stay as they are, so the sentence still reads correctly from the new capital letter. I won't touch test names, attributes or bodies. The edit stays inside comments, so behaviour cannot change.

The same clean-up has to reach the other test files. TitleToLobbyTests, EventTests, PvpTests with its clear, invade, visit and duel classes, BookTests, BattleTests with its loading and practice classes, and GuildTests all use the same job tags in class headers and per-test comments. They need identical treatment so no stray numbers remain. Other files are probably affected as well. A search across the test tree for the job-tag prefix will find any I have missed.

No new test is needed, because nothing executable changes. The existing suite should still build and pass unchanged. After the edit, that search should come back empty across the test sources.